The goods card form shows only its search panel today. After picking a good, a warehouse and a date range, the user cannot see the stock movements on screen. There is no table of movements and no top menu for printing a report or closing the form. The warehouse selection also does not seem to be filled when the form opens.

The form should list each movement for the good in the chosen range and warehouse, or in all warehouses. Each row needs the date, document number, document type, quantity in, quantity out, running balance and unit of measure. A top menu should offer report and close, so the card can be read and printed like the other stock screens.

Here is what the form does now. With `type == 0`, the load path builds a `GoodBLL` and calls `CardexForGrids` with the good id, `WarehouseID`, the two picker dates and the financial year. It stores the result in `cardexforgrids`, a `List<CardexModel>`. It then reads the good from `db.GoodRepository` to fill `goodreport`. Nothing in the designer displays those rows: `panel1` holds only `panelSearch`. The constructor sets `comboBoxEditSearch1.SelectedIndex` to 0 for the show-all layout, but it never loads the warehouse list and never connects any menu.

The missing piece is therefore mostly presentation, plus the right data source. A grid alone is not enough, because a card is expected to carry the running stock after each row. I want each row to carry that balance from the query, rather than adding it up in the form. `WhDocDBLL.GetGoodCardex` returns `WhDocDModel` rows that carry the running stock. So I switch `cardexforgrids` to that type and call it with the good id, the dates, `WarehouseID` and the financial year. The leading arguments are `StringOrNumeric.String`, `"ShowAll"`, 0 and empty strings, which should mean no extra text filter. I still need to confirm that in `GetGoodCardex`. The good id is a `long` in this form but the method takes an `int`, so I cast it. I also keep the existing note that `WarehouseID` of 0 means all warehouses, because the method should treat 0 the same way. That needs checking too.

For display I add a DevExpress `GridControl` with a read-only `GridView` named `dgvCardex`, with the group panel hidden. It gets seven columns bound by field name: `FDate`, `DocNo`, `WhDocHType`, `Input`, `Output`, `AccountBalance` and `MeasureUnit`, with Persian captions. Those names must match properties on `WhDocDModel` exactly. A typo would leave a column silently empty, so I will check each one. The grid's `DataSource` is set right after the query, inside the same branch. The `goodreport` construction stays as it is.

For the top menu I place the shared `UserControlTopMenu`, docked to the top. In the constructor I attach its `barButtonReport` and `BarButtonClose` click events to `BarButtonReport_ItemClick` and `BarButtonClose_ItemClick`, and I call `LoadWarehouse()`. I need to make sure those handlers and `LoadWarehouse` exist in this form and do what their names say. `LoadWarehouse` runs after `SelectedIndex` is set, so I should also check that setting the index first does not depend on warehouses already being loaded.

The layout depends on docking order. The grid uses `Fill` and has to take only the space left after the top menu and the search panel. So I add it to `panel1.Controls` before `panelSearch`, and add the menu last. WinForms docks the most recently added control first, which gives menu, then search panel, then grid. The grid and view also need `BeginInit`/`EndInit` calls alongside the existing ones, and field declarations at the bottom of the designer section.

To test, I would open the card for a good with known receipts and issues in a single warehouse. I would check that the rows come in date order, that in and out quantities match the documents, and that `AccountBalance` on the last row equals the real stock. Then I would tick all warehouses and confirm the rows cover every store. I would also confirm the report button prints from `goodreport` and the close button dismisses the form.